Two static rectangles on MenuManager are named ReservedRectB and ReservedRectC. That makes them look unused or reserved, but they actually hold the on-screen areas of a menu entry's decrease and increase slots, which clicks are tested against. Their names should say what they do, so that readers of the click handling and slot layout code understand it at a glance.

MenuEntry writes ReservedRectB whenever the left or up slot rect contains the mouse, or the pointer is inside the entry on that half. It writes ReservedRectC for the right or down slot under the mirrored condition. Each frame the MenuManager update resets both to an empty Rect. Later, when an item is pressed, it checks LastMousePos against ReservedRectB to set m_ClickParam to -1, and against ReservedRectC to set it to 1. The fields plainly mean "decrease arrow area" and "increase arrow area", and the "Reserved" names hide that.

I'll rename them to DecreaseArrowRect and IncreaseArrowRect. This is a pure rename and nothing in the behaviour changes. Every write in MenuEntry's four slot branches must change at the same time, along with the reset and the click test in MenuManager. I should also search the rest of the project for any other reference to either field. A test only needs to confirm that it builds and that clicking the left/up slot still gives -1 and the right/down slot still gives 1.